When assets are imported into a batch, the keywords read from each file never reach the asset's keywords or terms. The batch's asset count also goes wrong once an imported asset is moved to another batch. Imported assets should carry their file keywords, and counts should stay right.

Today the import loop adds each asset to App.CUR.Assets and requests thumbnails. Only after the loop does it set batch.AssetCount from batch.Assets.Count(). That is a one-off snapshot, so the batch probably never records the assets the way a later move expects. Moving one of three assets then leaves a count that does not show two. I will register each asset with batch.AddAsset(asset.ID, true) inside the loop, right after it joins the collection, and drop the snapshot. AddAsset should then keep the count itself; that still needs a check.

The file's keywords sit only in TempKeywords. I will hand each new asset to the keyword pane's TakeFileKeywords, which adds the terminology's keywords as terms and the others as free keywords. When signed in, it adds the terms at once and waits for the keyword service only before adding the others. A test should import a file whose keyword "boat" is a known term and "harbour" is not, then check KeywordList and TermIDs. It should also check that moving one of three imported assets leaves a count of two.